The camera and spline code has misspelled identifiers that make it harder to read and search. The camera's follow update uses a local named "nextCameraPositon". In the node controller, the spline-building loop has "speedMultipler", and the private helper that reads per-node speed and spline options is "ApplyOptins". I'd like these spelled correctly so that searching for "position", "multiplier" or "options" finds them. Camera tracking, clamping, smoothing, spline timing and node options must behave exactly as they do today.

In the camera's follow update, the target position comes from KeepInWindow. It is then pulled toward a magnet by SeekToMagnet and clamped on x and y to scrollBounds. Mathf.SmoothDamp then approaches it on each axis, with that axis's own equalizationTime. The name nextCameraPositon appears at every step of that sequence. Its spelling is the only problem. It hurts grepping and looks careless next to the correctly spelled currentPosition and newPosition.

The fix is a plain rename, in step with similar typos in NodeController. There, speedMultipler and ApplyOptins become speedMultiplier and ApplyOptions. Both are local or private, so there should be no outside callers. It's still worth a quick search for any reflection or string references to ApplyOptins. The out parameter is already called speedMultiplier, so the callers will now match the signature. I'm choosing a rename over restructuring, such as folding the per-axis SmoothDamp calls into a helper. The point is readability with no behaviour change, and mixing in a refactor would make that harder to verify.

The risk is missing an occurrence. In C#, a leftover old name won't compile, so the compiler catches partial renames. Shadowing is the thing to watch. I'll check that no field or other local named nextCameraPosition or speedMultiplier already exists in the same scope, where the new name could silently bind to something else. No new test is needed beyond what already covers these paths. The camera should still clamp to scrollBounds and smooth per axis. Spline segment durations should still scale by each node's speed multiplier, and the end node should still use its own options.